The compiler state keeps the page's request parameter names in a list with the opaque name c16. It is also exposed through three aliases, RequestSIDs, InStr and RequestParameterNames, and tag compilers use all four names. Someone reading a tag compiler cannot tell that these are the same list, or what it holds. I want one clearly named member for this list, used the same way everywhere. Compiled output must stay exactly as it is. Clarity matters here because several tags register "<SID>pageno" into this list and also into a similar one.

Right now the compiler class declares c16 as a plain List<string>. Three read-only properties, RequestSIDs, InStr and RequestParameterNames, each return that same instance. The per-page reset clears c16 directly. GenerateClass unions c16 with _UsedRequestStringList and _UsedRequestStringParseIntList to get requestNames. The method near the end that returns parameter names does the same union. Tag compilers then add "<SID>pageno" through whichever alias the author picked: one uses InStr, one uses RequestSIDs, one uses c16 itself. The behaviour is correct, but the aliasing hides that all of these reach the same list.

The name RequestParameterNames is the one that says what the list holds, and it is already one of the names for the list requestNames is built from. So I will turn it into the real field, initialised to a new list. I will drop c16 and all three alias properties, and point the reset, both unions and every tag compiler at the field. I could keep the aliases as thin wrappers, but that leaves the same confusion in place. RequestSIDs is also misleading, because the entries are SID-prefixed parameter names and not SIDs. The c17 group, with URIBuilderConstructClearSIDs, OutStr and UrlParameterNames, has the same problem. I will leave it for now so this change stays small and easy to check.

The other consumers need care. Any code that still refers to c16, RequestSIDs or InStr will stop compiling once they are gone, so I have to search the whole project, not only the three tag compilers I already know about. That failure happens at build time, which is helpful. Since the field is now the list itself and not a property, the semantics do not change. The duplicate checks stay the same, so "<SID>pageno" is still added only once, even when several tags share one SID.

A test should compile a page in which two paging tags share a SID. It should check that the generated class declares and clears _request<SID>pageno exactly once, and that the returned parameter-name array is identical to before. It should also recompile a second page on the same compiler instance, to confirm the reset still empties the list.